The e-filing wizard still reaches its localized strings through an OctComputation instance that belongs to the Internationalization and AbacusServer projects. That ties the wizard to those projects even though the same localization data is meant to come from DutchEFilingLibrary. The wizard should build against DutchEFilingLibrary alone. Service addresses and status messages must still resolve from the localized dictionary when possible and from embedded resources otherwise. The wizard also needs the FUDB database connection string. It should come from the FUDB settings file under section "FUDB", key "ConnectionString", looked up the same way the Digipoort settings are.

Every user-facing string in this method except the "or" separator is resolved the same way today. If this.OctComputation.isLocalizationEnabled is true and this.OctComputation.StringDictionary contains the key, the dictionary value is used. Otherwise _resourceManager.GetString supplies it. This covers the .NET 4.5 note, the test and production Aanlever, StatusInformatie, Machtiging and Ophaal addresses, the "service failed" and "gateway busy" texts, and the "efile once" message. The .NET note writes the condition negated, with the resource first. It is the same rule and must stay that way.

The problem is the receiver. this.OctComputation is an instance member, and its type comes from the Internationalization interfaces. The neighbouring files are dropping their usings of AbacusServer, CommonXbrlValidator and the Internationalization namespaces. So the wizard has to reach the localization state through DutchEFilingLibrary, probably as a type-level OctComputation exposing isLocalizationEnabled and StringDictionary. I am adding the DutchEFilingLibrary using and calling OctComputation directly instead of through this. The lookup logic, key names and fallback order stay exactly as they are. I could keep an instance property that forwards to the library, but that only hides the old dependency. I could also fold the repeated ternary into a helper. That is tempting, but it is a separate refactor, and keeping each expression intact makes this move easy to verify. Once the instance member is gone, I need to check that no other part of the class still reads it.

The second need is the FUDB connection string. The other page already reads Digipoort settings from an INI file through GetPrivateProfileString: a 1024-character space buffer, trimmed of padding and NUL characters. Reading FUDB the same way keeps every machine-level setting in one kind of file that operators already edit by hand. The alternative is app.config through ConfigurationManager, which one neighbouring file aliases. But that would split settings between two mechanisms and would not honour the local-folder-then-%APPDATA% lookup users expect.

The lookup takes the file name from the FUDB_CONFIG_FILE_NAME resource and tries the local folder first. If no file exists there, it uses the %APPDATA% path unconditionally. If that file is missing too, GetPrivateProfileString returns the empty default, so the caller gets an empty string rather than an exception. Callers must treat empty as "not configured". The cleanup handles values with stray spaces and the NUL terminator. Values longer than the buffer would be truncated. I keep the resolved path in a field, _fudbIniFilePath, so later code can report or reuse it.

Beyond this file, I need to declare _fudbIniFilePath and add the FUDB_CONFIG_FILE_NAME resource string. I also need to confirm that _localFolderPath and _appDataPath are already set when this runs. GetPrivateProfileString must be declared for this class, as it is for the Digipoort reads. The project references need to point to DutchEFilingLibrary in place of the Internationalization and AbacusServer assemblies.

Tests should cover the localization fallback in both directions: a key present with localization enabled returns the dictionary text, while a missing key or disabled localization returns the resource text, including the .NET note's negated form. For FUDB, a file in the local folder must win over one in %APPDATA%. With only the %APPDATA% file, its value is read. With neither file, the result is empty. A value written with surrounding spaces comes back trimmed.